The test comments in DialogueTests still open with bare job numbers such as "Job 9", "Job 10" and "Job 11". Those numbers mean nothing to someone reading the tests. Each comment should instead open with a short name of the feature it covers, so the behaviour being checked is clear at a glance.

Each test in DialogueTests is preceded by a comment that opens with a job number. "Job 9" sits above ConversationsChain, "Job 10" above DoorKnob, and "Job 11" above GameOverOnce. The rest of each comment already says what the test checks: chained conversations, the "Locked" door knob that ends in "TheEnd", and the pal triggering "GameOver" once. Only the prefix points at an outside numbering that a reader of the tests cannot use. LevelTests and PlayerTests are getting the same treatment, for example "Level start", "Pause menu" and "Movement", so this file should match them.

I replace each number with the feature's name. ConversationsChain gets "Dialogue", GameOverOnce gets "Game over", and for DoorKnob the description simply starts the sentence. The descriptions themselves stay the same. The change touches comments only, so no test behaviour changes and nothing new needs testing. I only need to confirm that no "Job" references remain in this file.